This file no longer builds against the renamed APIs it uses. The style's enabled state and the filter-changed handlers on the hosts and types view models now go by new names. The code should compile against those names and keep its current behaviour unchanged.

Two places in this file depend on members that have been renamed elsewhere. When a desired style is supplied, the constructor reads its enabled flag through estiloDeseado.GetSettings().IsEnabled(). After loading, the code wires OptionChanged on the first host filter to OnHostFilterChanged on both TagHostsViewModel and TagTypesViewModel. The style's flag now lives behind GetScope(). The handlers are now called OnFilterChanged, probably because they react to more than the host filter. I'm switching to the new names one for one rather than adding aliases, because a second name for the same thing only invites drift.

The semantics stay the same. Both handlers still attach only to HostFilters.First(), and First() still throws if the copy has no host filters, as the existing comment warns. I still need to check that GetScope().IsEnabled() returns the same value GetSettings().IsEnabled() did, and that OnFilterChanged keeps a signature compatible with the OptionChanged event. A test should confirm that Enabled mirrors the style's enabled state and that changing the first host filter's option triggers a refresh in both view models.